When no log file tag is set, saving the RENTAVIA session log writes nothing, yet the buffer is still cleared, so the session's log text is silently lost. Untagged sessions should also produce a log file, named from the session's timestamp, with the same overwrite-first-then-append behaviour that tagged sessions get. Users who never set a tag currently end up with no logs at all, which makes troubleshooting impossible.

Right now SaveLogToFile builds a timestamp-based filename from lastActivityTime, but it only uses a filename at all inside the branch where logFileTag is non-empty. There it switches to "rentavia_" plus the tag, builds the path under the application folder's Logs\RENTAVIA directory, and either saves or appends depending on whether logLines already holds that path. When the tag is empty the whole branch is skipped, yet logBuffer.Clear() still runs afterwards. So the timestamp name is computed and thrown away, and the buffered text is dropped. That is the cause of the missing logs.

The fix is to narrow the conditional so that it only chooses the filename, and to move the path building and the save-or-append step after it so that both cases share them. I want the untagged case to behave exactly like the tagged one, meaning the first write in a session overwrites and later writes append. Reusing the logLines check gives that for free. While I am moving the path construction, I will build it with Path.Combine rather than concatenating backslashes.

Some edge cases. The timestamp name depends on lastActivityTime. If that value changes between saves, an untagged session would probably spread across several files, so I need to check where it is set. logLines still collects duplicate entries, and that does no harm to the Contains check. The comments that describe the skip-and-drop behaviour also have to be updated. A test should confirm that an empty tag writes a timestamp-named file, that a second save appends to it, and that a tagged save keeps its name.